The engine-level tests build their own GameData with hand-written handler fragments and reflection calls. That duplicates the shipped data and drifts from it. The tests should run against the real shipped game data, with only the player's building levels set up, so they exercise what players actually get.

In this test, MissionRunsFromFlythroughToResultScreen, Battle() sets up the battle. The test then creates a HeadquartersBuildingDataHandler with a single level granting 10 command points and invokes the private UpdateLevelBasedValues through reflection. It injects that handler and a fresh PlayerDataHandler into GameData through the private fields. Battle() itself now uses the shipped data from GameDataBase.Get() and sets building levels through PlayerPrefs save keys before GameSaveController wakes. So these overrides would replace real handlers with hand-made stubs after the save has already initialised the data, and mixing the two is inconsistent.

I'll drop the overrides and rely on the shipped headquarters and player handlers. The SaveTimer stub stays. I still need to confirm that the shipped HQ level gives enough command points for the flythrough to deploy units. The result-screen tests now expect the shipped starting balances, so coin/resource assertions written for a zero starting balance have to move. This test should pin the mission running through to the result screen on real data.